In the IPP attribute encoding and decoding code, several locals have single-letter names: x for a parsed hex digit, i for a range of integers, u for the resolution unit byte, and a for the next attribute in a collection chain. These make the hex parser, the RangeOfInteger and Resolution handling, and the collection-walking loop harder to read and review than they need to be. The wanted outcome is the same behaviour with locals whose names say what they hold, so that later work on this parsing and serialisation logic is less error-prone.

The hex parsing loop maps each character to a digit value. '0'–'9' give c - '0', and 'A'–'F' give c - 55, which maps 'A' to 10 and 'F' to 15. Every other character gives -1 and is skipped. The value goes into x, and x is then used both as the high nibble, when first is null, and as the low nibble, combined as first.Value * 16 + x. The name says nothing about this, and it is easy to confuse with the xFeed name used further down. Calling it digit fits the comment just above it.

The other short names have the same problem. In the RangeOfInteger serialisation branch, the pattern variable i holds the RangeOfIntegers, and i reads like a loop index next to LowerBound and UpperBound. In the Resolution decode branch, u holds the byte at offset 8, which is passed as the unit to the Resolution constructor, so unit is the obvious name. In the collection loop, a is the new IppAttribute built from head.NextValue. It is written to attr.NextValue and then becomes attr. Calling it nextAttr makes that chain-advancing step readable.

I am keeping this a pure rename and not restructuring anything. I could fold the chained assignment in the collection loop into two statements, or split the hex mapping into a helper. Either would change more than the naming problem calls for and would make review harder. Every condition, the EndCollection handling around pendingCollectionCount, and the byte layout of the encoding stay exactly as they are. Because these are all locals, nothing outside their scopes is affected. I need to check that no new name shadows or clashes with another variable in the same method, especially range and unit in the larger switch bodies. The compiler will flag any clash.

Existing tests should pass unchanged. If coverage is thin, a round-trip test is worth having for a hex string with skipped characters and an odd trailing digit, for a RangeOfInteger value, for a Resolution including its unit byte, and for a nested collection.